The signature image (SIGN.PNG) stamped on the buying invoice report, and on several other reports, fails to load when the application runs outside Windows. The path to the startup folder is built Windows-style, so Image.FromFile probably throws there. The signature should load on every platform.

Today the report takes Application.StartupPath and appends "\SIGN.PNG". It then hands the result to Image.FromFile and sets the picture as the tiled background of the rectangle1 shape. On Windows this works. On a runtime where the backslash is an ordinary filename character, probably Mono on Linux or macOS, the path names a file that does not exist. Image.FromFile then throws, as the comment already warns.

Windows also accepts a forward slash, so switching the separator to "/" fixes both platforms with a one-character edit. Path.Combine would be cleaner, but a plain separator change keeps this line consistent with the same fix in the other report forms, which all build the path the same way.

One other form loads "sign.png" in lowercase. On a case-sensitive filesystem that name may not match SIGN.PNG, so it still needs a look. A test should confirm that the image loads from the startup folder on both Windows and a non-Windows runtime. It should also confirm that a missing file still raises an error rather than silently leaving rectangle1 blank.